The fastener screen fails to find the shared tables (Laczni1.txt and Laczni2.txt in the Baza folder next to the program's folder) when the program's start path uses forward slashes rather than backslashes. The fastener list should fill and the chosen fastener's data should load however the start path is written, as other screens already do.

In two places the form builds Sciezka by keeping everything in Application.StartupPath before the last backslash and then appending "\Baza". That is meant to be the Baza folder that sits beside the program's folder. The list of fasteners is read from Laczni1.txt, and the chosen fastener's row is read from Laczni2.txt. If the start path has no backslash, LastIndexOf returns -1. Mid then gets a negative length and fails, so the fastener list never fills. The same pattern shows up in BP_Wybblachy, which builds the path for the sheet tables.

I'll switch both spots to LastIndexOfAny with both separator characters. That keeps the existing Mid shape and matches the sheet-table fix. With a mixed path it picks whichever separator comes last, which is the right cut. Path.GetDirectoryName would be cleaner, but it also changes how the rest of the expression reads. The appended "\Baza" and "\Laczni*.txt" segments stay as they are, and whether they resolve on every host probably still needs a look. A test should open this form against the ..\Baza tables and check that the fastener list is filled and that the selected fastener's values match the matching row of Laczni2.txt.